Several scene tests repeat the same "quit, reload the saved file and let time run" steps inline, and one test class keeps its own private copy. Restarting should work the same way in every test, from one shared place, so persistence checks stay consistent.

In HomeJobTests the shop test checks persistence by inlining Host.Quit, Host.UsePrefs(prefsPath), Peli.Lataa and Run(1.5f). DayTests does the same but runs 2 seconds, and ServiceJobTests has a private Uudestaan with exactly those steps. These three copies can drift apart. I'll move Uudestaan into SceneTest as a protected method. Its seconds parameter defaults to 1.5 so the shop test and ServiceJobTests keep their timing, while DayTests passes 2.

Inside it I'll call Host.Quit and then the existing start helper, Kaynnista, rather than copy the prefs-and-load lines a fourth time. That only holds if Kaynnista probably does the same UsePrefs, Lataa and Run(seconds) sequence, so I need to check it first.

No new test is needed. The shop test still has to find the powerup at level 1 and a cost of 2,500 after the restart, and that pins the saved state.